When a special-depreciation resolution (BeschlussSonderAfa) falls in the period, condensing the previous period reuses the current booking line and overwrites its fields. The cost change is then computed against corrupted AHK. The previous period should be condensed without altering the current line.

Right now, when FindBuchungHb returns a BeschlussSonderAfa booking and a previous Zeitraum exists, I call GetVerdichtungParentHb for zrvorher and pass the current line bu as the target. The existing comment already admits the problem: that recursion overwrites fields of bu, and the AHK used in the later subtraction is whatever it left behind. So the cost change compares busummVorjahr against a line that is partly the previous year's data, not the current period's.

The fix is to pass null instead of bu. The recursion then builds its own line for the previous period and leaves bu intact. I'm assuming null is a supported argument that makes it create a fresh line; I still need to confirm that. I also need to update the comment. The same pattern exists in another place, the previousZeitraum branch for Anschaffungszeitraum, and it gets the same change. A test should cover a period that contains a resolution. It should assert that bu's AHK and other fields are unchanged after the call, and that the recorded cost change equals current AHK minus the previous period's condensed AHK.